The document checkout routine in the data loader is out of step with the rest of the client. Other code has moved to a single set of names for opening or downloading documents, loading the document table, writing record fields through the connector, and filling server tables from a filter. This routine still calls the older helpers, so it no longer builds cleanly against that shared surface. It should use the same calls as its neighbours and behave exactly as it does now: the same prompts, the same checkout fields written, and the same refreshes afterwards.

Right now the routine resolves the guid and object name through ResolveDocumentKey and loads the checkout record with LoadCheckOutTable. It downloads with DownloadDocument and writes the checkout fields through DataModelFunc.UpdateDocumentFields, passing ServerConnector explicitly. In the "No" branch it builds a ServerConnectorDataTable on ServerConnector and fills it with FillAsync(filter, null). Sibling code now goes through OpenDocument(downloadType, forceExternalProcess, objName, guid), LoadDocumentTable, Connector.EditUpdateRecord and table.Open(filter). The save-as helpers and the settings and list-design helpers have already switched to Open(filter) and the OpenDocument overload. This method is probably one of the last callers left on the old names.

I will change the calls one for one and keep the control flow and arguments as they are. The record is still loaded with the caller's objectName rather than resolvedObjectName, as the comment there says. The download still gets the raw guid, not resolvedGuid. The update still falls back to mainWindow.CurrentObjectName when objectName is empty. Both update sites, the "Yes" path and the "No" path, move to Connector.EditUpdateRecord, and I drop the explicit connector argument because the call now goes through the instance's Connector. I could add thin wrappers under the old names instead. But the codebase has clearly converged on the new names, and wrappers would just keep a parallel vocabulary alive.

A few things need a look before I trust the swap. ResolveDocumentNames must still update both ref arguments the way ResolveDocumentKey did. The OpenDocument overload forwards to OpenOrDownloadDocument with its arguments in a different order (objName, guid, downloadType, forceExternalProcess), so I want to confirm it maps cleanly. The table's Open(filter) must still honour LoadAllColumns = true, which is set just before the call, because the version field is read from that table afterwards. Finally, EditUpdateRecord should write the same fields as UpdateDocumentFields did, including the checkout date and the checked-out flag.

A test should pin down these cases. When there is no checkout record, the method returns before any prompt. On "Yes", the method downloads with CheckOutAndOpen and records the checkout under CurrentObjectName when objectName is empty. On "No", the document table is filtered by the key field from the checkout record, and an absent version field gives an empty version. In both branches, the grid refresh and the main window refresh still run even when no grid is active.